The private instance fields in this class use plain camelCase and are assigned through `this.`, unlike the underscore-prefixed field convention being adopted across the app's other classes. Bring the field naming in line with that convention, without changing behaviour, so the codebase reads consistently.

ReplayManifestPlanner keeps its injected clock in a private readonly field named `clock`. The constructor parameter has the same name, so the constructor has to write `this.clock = clock ?? new SystemWebsiteCloneClock()`. The planning method then reads `clock.Now.ToUniversalTime()`, which at a glance could be mistaken for the parameter. Other classes in the same namespace are moving to `_camelCase` private fields, including the report writer's `_nowFactory` and the route matcher's `_replayManifest`, `_trafficManifest` and `_exchangesById`. This class should match them.

I am renaming the field to `_clock`. That removes the parameter shadowing, so the `this.` qualifier can go. I could instead keep the name and add an analyzer suppression, but that would leave this class out of step with the rest. The rename is private, so the constructor signature and the optional `clock` parameter stay unchanged, and callers and tests keep passing a clock the same way. Behaviour is identical. The existing tests that inject a fixed clock and check the generation timestamp should still pass. I should probably search for any other leftover references to the old name.